The test that builds the work window's model on the shipped catalogue and calculates its schemas has all of its set-up locked inside one test method. The schema editor's and other editors' tests need that same calculated catalogue model as their starting point. Today each of them would have to copy that set-up, and the copies would drift apart. The existing test should keep checking the anchor forces, the reactions and the Word report exactly as it does now. Its model preparation should become something other tests in the suite can reuse.

Right now CatalogueSchemaIsCalculatedAndReported does everything in one body. It calls Dal.Init, creates a Model and fills its CommonData. It then calculates the schemas and asserts that the response is CalculationStatus.Ok and that Results1 is not empty. After that it loops over the schemas, checking AnkerForceY against the lever and anchor arm formula and the horizontal reaction against 0.5 × 0.6 × the span. Last, it writes a report and looks for the schema heading and the bracket's text in the output. The editors' tests want only the first half, a ready, calculated model.

I'll split the method at the boundary between set-up and checks. The set-up becomes an internal static method, CatalogueModel, that returns the model. It is internal so other test classes in the same assembly can call it without the test class exposing anything beyond the assembly. I'm keeping the status and non-empty assertions inside the helper on purpose. If the catalogue calculation breaks, every dependent test fails right there with a clear cause, not later with a confusing null or index error. A simple copy into each editor test is what I'm avoiding, and a shared fixture class would be heavier than this small set-up needs.

The original test still needs the bracket for its formula and for the report text check. So it looks the bracket up again after building the model, taking the first entry named "КР-150" from Dal.ModelBracketsDB. Dal.Init runs inside the helper, so the lookup has to come after the helper returns, and it does. The loop, AddReports on the first schema, ReportToWord to a temp file, and the HTML assertions keep the same content. They just move to after the helper call.

Other tests in the suite change the global brackets list and restore it in a finally block. OptimizeSchemaManagerTests does this and is marked with the "Catalogue" collection. Any caller of CatalogueModel probably needs to be in the same collection so these don't run in parallel against that shared state. I should check which collection this class is in. I also need to update the doc comment so it says the model also serves as the editors' tests' set-up. No new assertions are needed here. What matters is that the existing test passes unchanged and that the helper returns a model with calculated schemas.